The tests for clicking into an already open grid editor each repeat the same five-line simulation, once for the quantity column and once for the price column. Both tests should share a single definition of that click, so the two copies cannot drift apart.

Right now this test makes the quantity cell current and calls BeginEdit(true). It casts EditingControl to a TextBox, puts the caret at the end of the text, and then calls the non-public Control.OnMouseUp through reflection with a left-button MouseEventArgs. Another test does exactly the same for the price column. The only differences are the column name and the text the assertion expects afterwards. Duplicating a reflection-based simulation is brittle: a fix to one copy could easily miss the other.

I'll move the sequence into a static method that takes the grid and the column name and returns the editing TextBox. I'm putting it on the Answer test helper, which both test files already use. The assertions stay in each test, because the expected selected text differs: "1" for quantity and "10" for price. The method still acts only on row 0, as both copies do today. Behaviour shouldn't change, so the existing SelectedText assertions are enough to confirm the extraction.